When a board card is hovered or linked, its cell gets the brighter highlight. Conditions played on a location no longer get it on the condition slot; they are treated as tokens instead. Local conditions should again highlight their condition slot, as before the card-type cleanup.

In this controller, two places pick which cell material to brighten: one for a card in a loop and one for hoveredCardLink. A Location brightens the location material, and CardType.Condition goes to UpdateCellConditionMaterialColor. Everything else falls through to UpdateCellTokenMaterialColor with the card ID. The card-type set is being tidied. Elsewhere the old Condition meaning splits into LocalCondition for cards on a location cell and GlobalCondition for the active-conditions strip. This file still asks for Condition, so a local condition would fall through to the token path, where there is no token view for it.

The fix is to test for CardType.LocalCondition in both branches. I won't add a GlobalCondition branch here. Global conditions have no board cell; one state class highlights them via HighlightCardInActiveConditions. The fall-through to token stays as it is. I still need to search for leftover uses of the old enum names. A test should hover a player-owned local condition and check that the condition material on its BoardPosition is brightened, not a token material.